The pretty-text output for column constraints is out of step with the plain-text output in two cases. A NOT FOR REPLICATION constraint comes out of GetAsPrettyText with only the keyword and name, because the three tokens are never written. An IDENTITY(seed, increment) constraint with no recorded comma token fails in GetAsPrettyText, while GetAsText writes a literal comma and carries on. Pretty output should match plain output for both kinds so that formatted SQL keeps every clause and does not break on constraints that parse without a comma token.

In GetAsPrettyText, the ctmssqlIdentity branch writes _stIdentity and then, only when _ndIdentitySeed is non-null, writes the left paren, the seed, _stIdentityComma, the increment and the right paren. _stIdentityComma is used unchecked there. Going by its own doc comment, the field may be null, and GetAsText writes a literal comma in its place when it is. So any identity constraint that has a seed but no comma token breaks the pretty printer, although the plain printer handles it. The pretty-text switch also has no case for ctmssqlNotForReplication, so that kind of constraint falls through and loses its three tokens. The comment in GetAsText says as much.

For the comma, I want the smallest change that matches what GetAsText already does. That means writing _stIdentityComma.AsPrettyText when the token exists and a plain "," when it does not. I considered making the comma a hard requirement with a guard that skips the whole parenthesised part, but that would drop the seed and increment from the output and differ from the plain form. Falling back to a literal keeps both printers giving the same text. _ndIdentityIncrement is still used unchecked when a seed is set. The comment above the case should now name only that requirement, and drop the comma.

For NOT FOR REPLICATION, I'll add a case next to the others near ctUnknown. It writes _ndNotForReplication.token1, token2 and token3 through AsPrettyText with the usual fej(DmChars) separator, the same as the GetAsText branch does with AsText. As in GetAsText, it relies on _ndNotForReplication being non-null for this constraint type. I'm not adding a null guard, because the plain printer has none either and the two should fail or succeed alike. If the parser can ever build this type without the node, that is a separate question to look at.

The comments need to change with the code. The doc comment on _stIdentityComma should say that both GetAsText and GetAsPrettyText write a literal comma when it is null, and that Iterate still uses it directly whenever a seed is set. I'm leaving Iterate alone here, though it probably has the same null-comma hazard and needs a look. The comment on the ctmssqlNotForReplication case in GetAsText should lose the sentence about the missing pretty branch, since that will no longer be true.

Tests should check three things. An IDENTITY constraint with a seed, an increment and a null _stIdentityComma should give pretty text with a comma between seed and increment, without throwing. An IDENTITY constraint with a real comma token should keep that token's pretty text. A NOT FOR REPLICATION constraint should give pretty text that holds all three keywords, in the same order as GetAsText. A bare IDENTITY with no seed should still print only the keyword.